On the month chart, a press on empty space beside or past the bars can index off the end of the month list and crash. Also, once the chart rebuilds on a resize, the header label can stay on a different activity type while the chart shows steps. Both should behave correctly.

In the month view's touch handler, customCastles.GetCastleIdex(e.GetX()) returns an index that goes straight into AppState.Get.MonthsArray to read month and year. When the press lands outside every bar, the index is probably negative or past the end, and the lookup fails. I'll check castleIndex against 0 and MonthsArray.Count and simply return when it falls outside. Clamping to the nearest bar would open a month the user never pressed. Open questions are whether GetCastleIdex really returns -1 for a miss and how it copes with scroll offset. The week and day views need the same guard against their own arrays.

In the resize branch, where previousContentWidth is updated and the row view is inflated again, the chart is rebuilt starting on steps. castleLabelTopType is left as it was, though. I'll set it back to 1 and call UpdateInfoType() before GenerateScrollView(), so the label and the chart stay in sync. Tests should cover a tap past the last bar, a tap before the first, and a resize made while a non-step type is showing.